When the example host builds writeback records from a CSV, two kinds of columns come through wrong. Cells for properties that have a Set method are passed along as raw strings and never converted. Columns mapped on properties inside a nested table are not found at all. Records for writebacks such as Res resident and accommodation should carry correctly typed values so they validate and save.

Today `Typed` looks up the property whose `FromAttribute` matches the column. It returns the raw cell when no property is found, when the property is a `DbEnum`, or when the declaring type has a `Set<Name>` method. Otherwise it converts the cell to the property type, unwrapping Nullable. So any property written through a setter gets a string, even though the setter probably expects a decimal, date or int. I'd rather not skip setters. I want to take the setter's first parameter type as the conversion target and fall back to the property type when there is no setter. Nullable unwrapping applies to either one.

`Properties` already flattens `[Inner]` properties. A property typed `Table<T>` is returned as itself, though, so the `From` attributes on T's columns are never searched. I'll recurse into the generic argument of `Table<>` the same way. `DbEnum` and unmapped columns still return the raw cell.

The tests should run the Res writebacks end to end from a CSV. They should check that converted values land in the database, for example a decimal rate and a charge, and that columns mapped inside a table-typed member resolve.